The Combo Mini configuration screen has two problems. When no device is connected, for example when editing configuration data loaded on its own, the hardware-version check that decides how the key-on and input-mode combos map to settings fails, because it assumes a live device is present. In addition, the alarm checkbox for the engine input is never filled in from the loaded data, while the alarm checkboxes for the other inputs are. Both should work the same whether or not a device is attached.

In the branch that applies the key-on selection, the code casts currentDevice to ComboMiniDevice and reads DeviceVersionData.GetHardwareVersion() to decide whether the unit is the 141 variant. When currentDevice is null, which probably happens when the form works on deviceData with nothing connected, this throws a null reference. The deviceData object already carries VersionData.HardwareVersion. I'll use the live device when there is one and fall back to deviceData's hardware version when there isn't. I'm keeping the live device as the first choice so that behaviour with a connected unit stays exactly as it is now. I should still check that deviceData.VersionData is always populated in the offline path; if it can be null, the fallback would throw in the same way.

In the load section, the code sets each input's "wait" checkbox, then sets the alarm checkboxes for low power, internal battery and input 2 by negating the AlarmOperationDisabled flag. The engine alarm checkbox, chb_alarmwesilnik, is missing from that group, so it keeps whatever state it had before the load. I'll add it using the same pattern with ConfigSignals_Engine. I also want to confirm that the save side already writes chb_alarmwesilnik back, so the setting round-trips.

Tests should cover three things. First, loading a configuration with no device and hardware version 141 versus some other value, confirming no exception and that the correct branch is taken. Second, that the connected-device path still uses the device's reported version. Third, that the engine alarm checkbox reflects the AlarmOperationDisabled bit after a load.